Saving the W-2 work-location details fails or writes bad data in some cases. If any field, such as the address, city or employer name, contains an apostrophe (for example "O'Brien St"), the update statement breaks and the record is not saved. Saving also fails when no state is picked from the state list, even if the user typed one. Separately, the code that reads a control's tag can fail or skip the parent's tag when the focused control has no tag of its own. All of these should work.

The save path builds the `update mi_ln_w2` statement by joining each text box's `JALVOTIXText` straight into single-quoted SQL literals, then passes the string to `XMLConnect.XMLQuery`. Apart from the blank-wages default, no value is treated in any way, so a single quote in the address, city, employer name, FID, dates, day counts, wages or zip ends the literal early and the statement fails. The state comes from `cboState.SelectedItem.ToString()`, which throws when nothing is selected, and it ignores anything typed into the combo.

For quoting, I'll pass each user value through `BraneNo.FixText`, which the project probably already uses to make text fit for these quoted literals; I still need to check that it doubles single quotes and does nothing else surprising to dates and numbers. Moving to parameters would be better in general, but the SQL is a plain string handed to `XMLQuery`, so I'll stay with the helper the codebase already has rather than change the query layer for one form. For wages, the empty-string-to-"0" default stays as it is; only a non-empty value goes through the helper. For the state, `cboState.Text` gives the selected or typed text, and an empty string instead of an exception when there is none. It goes through the same helper. `dblSgW2ID` in the where clause is not user text, so it stays as is.

The second problem is in the tag lookup on `ActiveControl`. The outer check passes if either the control's `Tag` or its parent's `Tag` is non-null. Inside, any named control takes its own tag. If that tag is null, `Convert.ToString` gives an empty string and the parent's tag is never tried. An unnamed control instead goes to `Parent.Tag.ToString()`, which throws when only the control's own tag was set. I'll take the control's own tag only when it has a name and a non-null tag. The parent's tag then needs a null check before `ToString()`. This way a named control with no tag falls back to its parent, and no path calls `ToString()` on a null.

Edge cases: a control whose own tag is non-null but blank still wins over the parent, as it does now. Empty text fields still save as empty strings. A combo with a typed state that is not in the list now saves that text, which seems right, but I should confirm nothing downstream expects only list values.

Tests should save a record whose address, city and employer name contain apostrophes, and read back the exact text. They should save with no state selected and with a typed state, with wages both blank and set. On the tag side, they should focus a named control with no tag inside a tagged parent and get the parent's tag. They should also focus an unnamed control with a tag whose parent has none, and check that no exception is raised.